The record-slot settings for this Lexicon MC14 extension are fixed at exactly ten, in two places: the configuration prompts and the list that reads the slot names back. The receiver model already defines how many sources it has, so the two counts can drift apart and offer slots that do not match the hardware. The slot count should follow the receiver's source count, with saved names still found under the same keys. The inbound and outbound data handlers share one name, and the add/update callbacks have unclear names. Please make these readable without changing behaviour.

Right now `establishConfiguration` loops from 1 to a literal 10 and registers a string setting for each slot through `rec_slot_id`. `rec_slots` separately builds `Enumerable.Range(1,10)` and reads the same ids back. The two tens are tied only by a comment. The receiver class already has `JBLReceiver.cSources`, the number of sources it handles. Record slots are per source, so that constant is the real bound. If it ever differs from ten, we either prompt for slots the receiver never uses or leave some sources without a name.

I'll use `JBLReceiver.cSources` as the upper bound in both places, and keep the 1-based numbering and the `rec_slot_id` text exactly as they are. The doc comment on `rec_slot_id` warns that the key text is what names are stored under, so I must not touch the format. Only the parameter name changes, from `rp` to `slot`. A name saved for slot 3 is still read back as slot 3. The index mapping stays the same too: index 0 holds slot 1, missing names become empty strings, and values are trimmed. If the constant happens to be ten, nothing a user sees changes. If it is smaller, names stored for higher slots stay in storage but are no longer prompted for or returned. I think that is the right result, though whoever reads `rec_slots` should be checked for any assumption of ten entries.

The second problem is naming. There are two methods called `send`. One takes a string and pushes device output to `Transport.Send`. The other takes `(object, GenericEventArgs<string>)` and handles inbound transport data by passing it to `cards.Received`. The subscription `Transport.DataReceived += send` only works through overload resolution, and a comment is needed to explain which overload binds. Its log line also prints "send" for incoming data, which is misleading when reading a console trace. I'll rename the inbound handler to `received` and point its log at `nameof(received)`. Then I'll change both the subscribe in the constructor and the unsubscribe in `Dispose` to the new name. If I renamed only one of them, `-=` would remove nothing and the handler would stay attached after `cards` is disposed. The null check on `Transport` stays around both calls.

In the same spirit, `toManager` and `onUpdateVoid` become `onDeviceAdded` and `onDeviceUpdated`, and their assignments to `cards.onAdd` and `cards.onUpdate` change with them. Short parameters (`w`, `o`, `b`, `ol`) become `data`, `sender` and `device`. Both callbacks still just call `deviceAVReceiver?.Update()`. I'm not merging them into one method: the names document which event fires, and keeping them separate costs nothing. The outbound `send(string)` keeps its name and its guards, because `cards.onSend` is bound to it. Its existing behaviour stays, including trimming the string for the log before any check, so a null string would still throw there.

The inbound path keeps its null handling: a null event or null `Data` is logged as empty and passed to `cards.Received` as null. I'm not changing that here.

For tests, I'd check that the number of configured slot settings and the count returned by `rec_slots` both equal `JBLReceiver.cSources`. I'd also check that a name stored under "Rec. slot 3" as " Den " comes back as "Den" at index 2. Firing `DataReceived` should reach `cards.Received`, and firing it after `Dispose` should not. Adding or updating a device through cards should still trigger a receiver update.